In SetTiming, the string parameter holding the baud rate name is called strTmp, which says nothing about what callers should pass. Rename it to describe the baud rate name, in the signature, its doc comment and the lookup, without changing behaviour, so the method is easier to read and use.

Today SetTiming takes a string named strTmp and looks it up in BaudRateNames with IndexOf to choose two timing bytes. The doc comment for that parameter is empty, so nothing but the body tells a caller that it must be one of the exact baud rate names, case included, such as "125Kbps". I am renaming the parameter to baudRate in the method signature, in the param tag of the XML doc, and at the IndexOf call. I am not adding a new overload or an enum, because the aim is clarity and not a change to the API's shape. Existing logic stays the same, including the -1 index leading to IndexOutOfRangeException for an unlisted name.

Positional callers are unaffected, but any caller using the named argument strTmp: would break, so I still need to search for that. A test can confirm that "125Kbps" still yields 0x03 and 0x1c.